Alternative forms should store only the fields that differ from their class's form definition, and that stored difference must merge back into a full definition. There is no way to turn a form's items back into definition XML, so differences cannot be saved or merged.

The form class holds its fields in ItemsList and can find one by name case-insensitively through GetFormField. Each item can produce its own XML node via GetXmlNode(doc), but nothing writes the whole item list back out as a form definition. The difference and merge helpers both build a FormInfo in memory, so they need that serialization to return a definition string. I want one XmlDocument with a single form root, each item's node appended in ItemsList order, and the root's OuterXml returned.

Using one owning document matters. Nodes from GetXmlNode belong to the document they are given, and building each item separately and joining strings would lose that. An empty item list gives an empty form element rather than an empty string. The difference helper returns "" itself when nothing differs, so this method needs no special case for it. Tests should check that a definition parsed into FormInfo and written back keeps its fields and their order. They should also check an empty form, and that a merged result replaces a field in its original place while new fields go at the end.